The package limits of 80,000 files and 24 GiB are written out as separate literals in the install validation and in the build inventory check. These can drift apart, so one part would accept a package that another part rejects. The limits should be defined once and used consistently everywhere.

In Install, the manifest check rejects three cases: a protected path, a file count that is zero or above 80_000, and a size that is negative or sums past 24L*1024*1024*1024. BuildInventory repeats the same two numbers when it validates the managed files and adds up sizes against the running total. Because each place has its own copy of the magic numbers, raising a limit in one spot and not the other would leave build and install disagreeing on what counts as a valid package. I'm replacing the literals with Packages.MaxFiles and Packages.MaxBytes. These probably live on the Packages class and need to be defined there if they don't exist yet, with the same values. The checks stay inclusive and the comparisons stay as they are.

The Fault message and the 422 status remain unchanged. The comment above the check still quotes 80,000 and 24 GiB. That is fine for now, but it could go stale later. A test should cover these boundaries: exactly MaxFiles files passes and MaxFiles+1 fails with 422. A total of exactly MaxBytes passes and MaxBytes+1 fails. Zero files fails.